The item-selected handler for the initial-payment dropdown in this fragment starts by copying the current application record into a local through an expression that coalesces the record with itself. A comment explains that both sides are the same record, but the expression still reads like a fallback, and the rules refer to one object by two names. Readers keep checking whether the local and the record can differ. The handler should refer to the current application in one way only. Behaviour must not change: the same premium amounts, the same coverage periods and the same months-paid values for every insurance type and selection.

CbopembayaranSetoranAwal_ItemSelected takes App.CurrentTableDaftar ?? App.CurrentTableDaftar into a local named jenispertanggungan. It then checks JENISPERTANGGUNGAN_INT on that local throughout. The value picks the months-paid rule and then the premium amount for each cboPremi position. The same method writes MASAPERTANGGUNGAN through App.CurrentTableDaftar directly, setting it to 7 for type 4 and 8 for type 5. So the reads use one name and the writes use another for the same object. The comment above the local already concedes that both operands are the same record.

The problem is legibility, not behaviour. A null-coalescing operator with identical operands does nothing: if the left side is null, the right side is the same null. It looks like a guard or a fallback, which invites readers to assume a second source of data. The local's name, which appears to be "insurance type", suggests a scalar, yet it holds the whole record. That makes the split between reads and writes look significant when it is not.

I could keep a local and just give it an honest name and a plain assignment. The method, though, already uses App.CurrentTableDaftar for every write, so a local would still leave two spellings for one object. Dropping the local and reading JENISPERTANGGUNGAN_INT straight from App.CurrentTableDaftar gives the handler a single name. I will remove the comment that explains the ?? along with it, since there is nothing left for it to explain. I am also not adding a null check. Returning early or defaulting when the record is missing would be a behaviour change, and the comment states the record must not be null.

Is this strictly equivalent? The local was a reference to the same object, not a copy. Any mutation made inside the handler was therefore already visible through both names. Reading the property live changes nothing, even for the writes to MASAPERTANGGUNGAN that sit between the type checks. The only thing that could differ is App.CurrentTableDaftar being reassigned to a different object partway through the handler. Nothing in this method does that, but whether another thread could replace it during a UI event probably still needs a quick look. If the record is null, the old code threw a NullReferenceException at the first JENISPERTANGGUNGAN_INT access, and the new code throws at the same point. The SelectedItemPosition == -1 cases still leave the stored months value untouched, because those branches are not being altered.

Nothing outside this method needs to change. The local was private to the handler, and the type comparisons keep their exact values: 1, 2, 4 and 5. The branches and assignments around them stay as they are. The remaining comments describe the rules, not the local, so they stay.

A test should pin down the observable results across the matrix of JENISPERTANGGUNGAN_INT values and cboPremi positions. For cboPremi position 2, types 4 and 5 should give a tpremi of 700000, and types 1 and 2 should give 1000000. For position 3, types 4 and 5 should give 1000000. For position 4, they should give 2000000. In every one of these cases, MASAPERTANGGUNGAN should end up as 7 for type 4 and 8 for type 5. A further check should cover type 2 with a positive payment position: the months value becomes that position times twelve, and it stays unchanged when the position is -1.